The intro tests cover an outdated app but not a server that is under maintenance. A guest signing in while the server reports maintenance should stay on the intro and see a maintenance message, and a test should guard that. The first-sign-in test also assumes the stored user-data version is still "0" afterwards. Now that the save is kept in step with the server's copy, that version is whatever the server answers, so the test should stop assuming it. The aim is intro tests that match how sign-in behaves now.

The outdated-app test I8 does its own setup. It creates the server folder, writes gameserver.json with "android":"2" next to the fixed nextUserId, nextMailNo and users fields, and calls Start.Boot. It then enters the intro and presses the guest login. A maintenance test needs the same steps with a different setting in that file. Copying the block would leave two near-identical setups to keep in line. So I'll pull it into a helper on the test class that takes the setting fragment, restarts on that server state, signs in as a guest and returns the csLoginController. I8 then passes "\"android\":\"2\"", and the new N8 passes "\"server\":\"0\"".

The helper splices the caller's fragment straight into the JSON text before the fixed fields. Each caller therefore has to pass one valid key-value pair, with no trailing comma. The helper's summary comment should make clear that it takes a setting, not a whole document. It also keeps the "wait 1" after the press, so both tests check the intro after the server has answered.

N8 should pin down two things. The scene is still SceneIntro, so maintenance does not let the player through. And login.mBodyText.text reads "The server is under maintenance.". I'm checking the body text, not whether the popup is active, because that is what tells maintenance apart from the outdated-app notice. I8 keeps asserting the notice popup, the store link on exit and the quit request, unchanged.

The other change is in the guest sign-in test. It asserts that PlayerPrefs "UserDataVersion" is "0". With the save now synced, sign-in sends the save up and keeps the DATA_VERSION the server answers, so the value after sign-in depends on the server rather than being fixed. I'll drop that assertion here. The server tests now check that the kept version matches the server's copy, which is the stronger claim, so pinning a literal in the intro test would only duplicate it and break easily. The other stored fields checked in that test are unaffected, and those assertions stay as they are.